Several grid commands look up the orthogonal grid output for the current grid id. They store that result in variables named input or inputDTO, even though it is an output object. Next to the real Input property, this is confusing. Give these lookups one name that clearly says "grid output", applied the same way everywhere, with no change in behaviour.

In this command, OnCommandRun-style setup calls SketchPlugin.GetOrthogonalGridOutputDTOs(), takes the entry whose Id matches Input.Id, and keeps it in a local called input. If that entry exists, its Horizontals and Verticals fill _gridCurves. The local is an output DTO, yet it sits right beside Input.Id, so a reader can easily mistake it for the command's input. The sibling grid classes have the same lookup under the name inputDTO, and one of them also declares a real local input cast from Input as OrthogonalGridInputDTO. There the clash is worse.

I'm renaming the local to gridOutput here and making the same rename in the sibling files, including the helper that computes intersection points. Only the local name changes: the null check, the matching by Id and the order in which the curves are added stay the same. The existing comment still holds, since _gridCurves stays null when no output matches, so I'm not touching that behaviour. No test needs to change. The code should simply build and behave as before.